Several PassCat test fixtures sign in through frmAccountSelection by setting the account list, password box and Remember box by hand. Only one fixture has a private helper for this, and the others repeat the steps inline. Every test should drive that dialog the same way, from one shared place, so a change to the form only needs fixing once.

The account-selection fixture has a private static SignIn(index, password, remember) that returns an Action<Form>. It selects lstAccountNames, fills txtPassword, sets chkRemember and clicks cmdOk. The toolbar-accounts test and the Main startup test each build the same sequence in a lambda. Those lambdas leave chkRemember unset, and the startup one never touches the list selection. So I'm moving SignIn into the shared test base class, next to Users and Answer, as a protected static, and giving remember a default of false. Most callers don't care about it and can write SignIn(1, "bobpw").

The edge cases are in the inline versions. Setting chkRemember to false explicitly should match the untouched checkbox if its default is unchecked; I still need to confirm that on the form. The startup test relied on whatever account was preselected, so I need to confirm ann sits at index 0 when Users("ann") is the only user. Then the existing assertions on dialog titles and the rows shown should pass unchanged. That proves the shared helper behaves like the inline code it replaces.